Asking a tab group or tab that is not inside a tabbed MDI manager for a button style or border style fails, because it has no component role to consult. It should give back the control's own value, so detached groups and tabs resolve styling without crashing.

Right now `GetRole` reads `ultraControl.ComponentRole` and uses it with no check. `CacheButtonStylePropertyValue` calls `GetButtonStyle` straight on whatever `GetRole` returns. `CalculateBorderStyle` and `CalculateButtonStyle` take `manager.ComponentRole.ResolutionOrder` for their resolution order. A group or tab outside a manager has no component role, so each of these paths hits a null reference.

I could add a null check at every caller, but that spreads the same guard across many places. Instead I'll make `GetRole` the one place that copes. It will get the role through `GetComponentRole`, and when there is no component role it will hand back a null `UIRole` and a `ResolutionOrder.ControlOnly` order. `CacheButtonStylePropertyValue` then treats a null role as `UIElementButtonStyle.Default`. The two Calculate methods switch to `GetResolutionOrder(manager)`, and I still need to confirm that helper copes with a missing component role.

One gap remains. `CalculateBorderStyle` and `CalculateButtonStyle` still dereference the role they are given when the value is not cached, so callers must pass a real role. The test should pin two cases. First, an unattached `MdiTabGroup` returns the control value `Flat`, not the `Default` resolve value. Second, `CalculateBorderStyle` on an `MdiTab` gives `Solid` over the `Raised` fallback.